Achievement checks across the game look achievements up by bare integers such as 9 and 10 for the wood-block milestones. That makes the code hard to read and easy to get wrong. Every achievement check and banner should refer to the achievement by a readable name instead.

In WoodBlock, after incrementing GameManager.instance.WoodBlocks and saving it to PlayerPrefs, the code compares the count with getAchievementByID(9).amount and getAchievementByID(10).amount. When the count matches, it calls PresentAchievementBanner with the same literal. Nothing in the file says which achievement 9 or 10 is. Other places, such as the AchievementsManager star and oil tiers, already pass named AchievementsIDs values to the database calls while still feeding numbers to getAchievementByID, so the two styles sit side by side. I'll switch these to AchievementsIDs.DESTROY_50_WOOD_BLOCKS and DESTROY_100_WOOD_BLOCKS, which probably need defining if they don't already exist, and I'll do the same across the other block, ball and collision scripts.

Behaviour should stay exactly the same. The equality test remains, so each banner still fires once, when the count first reaches the amount. The risk is that a constant's value differs from the old literal. Each new name needs checking against the number it replaces, and a test should confirm that each named ID maps to the same achievement it did before.